Two behaviours of derived NUMERIC arithmetic variables have no tests. First, a formula constant written with a comma decimal mark, such as "0,5", is read as a number by the formula parser. It should still compute correctly when the machine's culture uses a dot as its decimal mark. Second, a long formula of more than twenty lines should come through the arithmetic dialog intact when the user opens it and presses OK without editing anything. Both cases can silently corrupt derived data, so they need regression tests that prove the results are right.

An arithmetic variable is a list of SDBArithmLine entries on its SDBFunctionArithm, and each entry pairs an operand with an operator. A constant like "0,5" is the form Postfix treats as a number. The risk is culture: if any step parses or formats that number with the current culture, then under en-US "0,5" could become 5 or fail outright. I want a test that fixes the thread culture to en-US and builds HALF as AGE * 0,5 + nothing further. It then checks the stored values against exact dot-formatted results. Those values are 12.5, 17, 22.5, 9.5, 33.5 and 29, which are half of the small study's ages. Changing CurrentCulture alters the current thread's state, so I save the old culture and restore it in a finally block. That way a failed assertion cannot leak en-US into later tests.

The second worry is FFunctionArithmDlg. It probably lays out a fixed number of editable rows. If Load only fills the first rows, or OK rebuilds ArithmLines only from the visible rows, a formula longer than the row count would quietly lose its tail. So I build PLUS20 as AGE followed by twenty lines of "+ 1", which makes 21 lines. I wrap the variable in an SDBVariableDisplayWrapper and call Show so that Load runs. Then I find buttonOk with Controls.Find and call PerformClick. After the dialog is disposed, the test asserts that the line count is still 21. It also asserts that the study checks cleanly and that every value is AGE plus 20: 45, 54, 65, 39, 87 and 78. Checking both the count and the computed values catches two faults: lines that are dropped, and lines that are kept but get the wrong operator or operand.

I want these tests to drive the real dialog and the real study pipeline through study.Check and SmallStudy.ReadAll, rather than unit-testing the parser alone. The failures that matter are the ones that show up in stored data. Exactly twenty lines would not probe the boundary, so the test goes one past it.

No production code changes here. The tests go beside the existing arithmetic tests and reuse the Derived helper and SmallStudy. If either test fails, that points to the parsing code or the dialog code, and I would look there next.